On the base reports screen, three listings never show their data. The payment forms report groups by "tipo" and binds nothing useful. The operators list is empty. Choosing the products report either does not enter the products branch at all or loads nothing, and the same goes for the digital menu QR code entry. The loaders these reports call only handle some of their option values, and the values the screen passes are not among them. The products, operators and payment forms reports, and the QR code, should list the store's registrations as the engine serves them.

Right now the screen asks the registration layer for data with option values that the loaders apparently do not act on. For payment forms it calls CarregaFormasRecebimento with OpcaoFormasRecebimento.Recebimento. For operators it calls CarregaGridListaOperadores with TipoContratoOperadorEnum.Operador, ordered by name. For products it calls CarregaCadastroProdutosVendas with OpcaoPesquisaProduto.TodosMenosInativos in both the QR code case and the Case Else. Each of these loaders probably branches on the option it receives. When it gets a value it never handled, the grid is bound to nothing meaningful, or to nothing at all. In the payment forms case, the "tipo" grouping that comes before the bind may fail, and that error is logged rather than shown.

There is also the gate for the products block. It compares relatorioSelecionado with EnumGw.DescricaoPerfilEnum.Produtos. The value that identifies this report screen's product listing is probably TelaRelCadastroProduto. If so, the comparison never matches, and the landscape mode, the product load and the later grid binding are all skipped.

The fix I want is to point each call at the value the engine handles. That is TODOS for all three loaders, and TelaRelCadastroProduto for the profile check. The other way would be to teach each loader about Recebimento, Operador and TodosMenosInativos. That spreads into the shared registration code used by other screens, and it adds meanings nobody has specified. Passing the handled value keeps the change on this screen. The other call sites in the test file's summary (bill close, receipt) get the same kind of correction separately.

There are edge cases to check. TODOS is broader in name than the old values. I need to look at what each loader returns for it: whether inactive products, or operators of other contract types, or non-receipt payment forms now appear. If they do, the reports list them, and that has to be confirmed as acceptable rather than assumed. The QR code branch still loads with its own flags (two of the booleans differ from the Case Else). The grid is still bound afterwards, so that ordering stays. ExpandAllGroups still runs after binding, which matters only once the payment forms data actually arrives.

A test should open frm_relatorio_base for each of the three reports against a prepared store and check that the grid's data source has the inserted rows. For payment forms, the rows should be grouped by tipo. For operators, the till's own operator should be among them. For products, choosing the products report should reach the product load and bind the inserted product. No error should be recorded through GravaErroGeral on any of these paths.